Every SQL builder in the project tells Access from the other database by checking whether connection.DataType equals the bare number 0. Readers must already know that 0 means Access. The datediff dialect, the date formatting and the true/false versus 1/0 flag choice all hinge on this one test. The test should say Access by name, so that the branches explain themselves and are harder to get wrong.

In this monthly order summary, three places test connection.DataType == 0. The first picks format(接单日期,'YYYY-MM') or convert(char(7),接单日期,120) for the select. The second picks datediff('d',...) or datediff(day,...) for the date range. The third picks the group by expression, which has to match the select exactly. The comments already say that 0 is the format/datediff('d') dialect and that the branches must change together. Nothing in the test itself says that 0 means Access. I compare against DataType.Access instead and leave every branch body unchanged. Each comparison must still pick the same branch as today, so the named value has to equal 0, and that needs a look where DataType is declared. I don't add a separate helper such as IsAccess here, because the same test repeats in many forms and the CreatConnect factory.

The change has to reach every file that compares DataType, including the Pricing namespace, not only the files I already have in front of me. Any literal 0 I miss still compiles when DataType is an enum, so a project-wide search matters. A test should check that an Access connection still produces the format/datediff('d') query, with matching select and group by, and that every other value still produces the convert/datediff(day) query.